The region count of 19 is hard-coded as a literal in many places: placement checks, settlement arrays, respawn, map markers, boss HUD policy, atmosphere setup and region lookup. Adding or removing a realm means finding every "19" by hand, and any missed one quietly rejects or ignores a valid region. Every region bound should follow the single terrain definition, so the realm count can change safely.

In Clear, placement is refused when any prerequisite is missing or the region falls outside 0..19, and the check is written as region>19. The same literal appears across the project. It sizes the built, roofs and marked arrays, bounds RealmSettlements.Ready, drives the config loops, and appears in the FormerRegion scan and the atmosphere plan. The bound is duplicated rather than derived from RealmTerrain, which already owns the centers, radii and names. That is the real cause: nothing ties these checks to the terrain table.

I'll replace each 19 with RealmTerrain.Count so every bound follows the terrain definition. That is better than a local constant, because a local constant would still drift from the terrain data. In Clear, the lower bound of 0 stays as it is, and region 0 is still accepted. The region==19 special cases in the atmosphere plan and the settlement roof section name a specific realm, not the count, so they stay. The doc comment above Clear that says 0..19 should probably be updated to match. A test should pin down that Clear still rejects RealmTerrain.Count+1, and that Ready accepts the highest index without going out of bounds on the arrays.